After module parameters are read into the setting form, the channel selector's allowed range does not follow the bandwidth or data rate the module reports. The channel limit can stay stale from an earlier selection, or the stored channel may not be accepted. The channel range should always match the loaded configuration.

When parameters are loaded, the code sets numericUpDown_ch.Value straight from ModuleParameters.Channel. The channel limit depends on bandwidth in LoRa mode and on data rate in FSK mode. That limit is probably applied only by the SelectionChangeCommitted handlers, and those run only when the user commits a choice. So whatever Maximum was left from earlier editing stays in force. A loaded channel above that Maximum may be rejected, since a NumericUpDown does not accept values outside its range, and the range won't reflect the loaded bandwidth or data rate.

My fix is to raise Maximum to 38 before assigning the value, so the stored channel fits. Then I call comboBox_dataRate_SelectionChangeCommitted when radioButton_FSK is checked, or comboBox_bw_SelectionChangeCommitted otherwise, so the existing limit logic applies. I'd rather reuse those handlers than copy their tables. I still need to check how they deal with a value that is now over the limit. The same load path exists in a sibling form and needs the same change. A test should load a wide-bandwidth config after a narrow one, and the reverse, and check the Maximum and the kept channel.